Stage lock checks in the source box adapter break when a stage's parent stage has no entry in StoryInfo. The parent is looked up by dropping digits from the stage id and then dereferenced directly, so a missing entry throws. Instead, a missing parent stage should count as not passed, so the stage shows as locked rather than crashing the list.

In both lock checks the code computes a parent id by integer division: ss.id / 10 in the first, and ss.id / 100 in the second, which also looks up ss.id / 10 as currInfo. It fetches the parent through GameRuntimeData.StoryInfo.GetStageInfo and reads lastStoryInfo.IsPass with no null check. The comments admit this and require the parent to exist. That assumption fails if StoryInfo has no record for the parent yet, for example before the player has ever reached it, and then the IsPass read throws. The second check already handles a missing currInfo by starting isPassCurrStage at false, so treating a missing lastStoryInfo the same way is consistent and needs no new concept.

I guard with lastStoryInfo != null && lastStoryInfo.IsPass in both places and update the comments to say a missing stage counts as not passed. I considered having GetStageInfo return a default record, but that would change behavior for every caller, so a local guard is narrower. Nothing else in these methods needs to change, because the rest of the lock logic reads isPassLockStage as before. Tests should cover three cases for each check: a missing parent gives locked with no exception, a present but unpassed parent gives locked, and a passed parent leaves the existing behavior unchanged.